PopToRoot should leave exactly the first two pages of whichever navigation stack is current. Today, when that is not the main stack, it removes the wrong number of pages or fails. The stack search should also keep its position count in step when it skips non-root pages.

PopToRoot takes its loop bound from MainNavigationPage.Navigation.NavigationStack.Count but removes pages from CurrentNavigationPage's stack at index t. The doc comment admits this only works when both are the same stack. When they differ, a larger main stack indexes past the end of the current one, and a smaller one leaves extra pages behind. I could keep the main count and guard the index, but the method's purpose is to trim the current stack, so I take the count from CurrentNavigationPage and reword the comment. Counting down from the end and stopping at index 2 keeps the remaining indices valid. A stack of two or fewer pages makes the loop a no-op.

In the later search loop, when root is set and a tagged page is not IsRootNavigationPage, the code does a bare continue and skips the count++ it would otherwise reach. count then probably stops matching the page's position in the stack. I increment it before the continue.

Tests should check PopToRoot on a non-main stack with several pages, and that count stays correct when non-root pages are skipped.